The player cannot run the game yet. The scene table is empty, so starting only prints that the Logo scene's scripts are not in the build, and nothing past that can be reached. Every game scene should be registered so the player boots into Logo and can move on from there. The Android-side setup and the CDN the game downloads from should be in place at startup too. Popups should also show up in the output as a "popup <name>" line the first time each one appears. Without that, a script driving the player can't tell when a dialog has opened or which one it is.

Right now `Start` opens Logo only if `Engine.Scenes.Contains("Logo")`, and otherwise writes the "no scene" message. `Scenes.Register` looks up component types by name through `Resources.FindType` and quietly skips any scene with a missing type. The table is empty, so that path is always the one taken. With the scene table now listing real `Type`s through `typeof`, a missing script fails at compile time instead of at runtime. So the guard in `Start` goes away and it just calls `Engine.OpenScene("Logo")`. The Android activity shim and the CDN server also need installing in the constructor before any scene runs, probably because the game's startup code calls into both. I'll confirm that those two entry points exist as named.

The output already reports scene loads and served requests, but not popups, and the game's `PopupUIManager` raises no event I could hook. I'd rather not touch game scripts. Instead I'll read its private `m_PopupList` by reflection after each frame. All frame stepping then has to go through one place. `Frames`, the press frame in a tap, and the press and move frames in a drag all call a new host-side `Frame` instead of `Engine.Frame`, so no popup is missed on frames that happen mid-gesture. A `HashSet<GameObject>` of popups already reported keeps each one to a single line, even though it stays in the list for many frames.

There are a few edge cases. Before any scene exists there is no manager, so the frame returns early. Destroyed entries compare equal to null and are skipped. A popup object that is reused after closing won't print again; a freshly instantiated one will. If the field is ever renamed, `GetField` returns null and the first lookup fails loudly, which I prefer to silencing it. A test should pin that starting prints "scene Logo", and that a popup appearing produces exactly one "popup" line across many frames, including one opened by a tap.